The global menu banner throws when its Start runs before the banner sprites have finished loading, because the banner array is still empty at that moment. The banner should cope with either order. If the sprites arrive after Start, it should still build the list once they land. An empty banner set should not crash when the current page dot is highlighted.

Right now Start assumes mbrBanners is already filled by MakeBannerItems. The existing comment says both LoadGlobalBanner paths must fill it first, or reading Length throws. That ordering does not hold when the sprites load asynchronously. cbResponseBannerSprites can fire after Unity has already called Start, and then Start dereferences a null array. Start also calls SetCurrentBannerImage unconditionally, which probably indexes into the banners and would fail on an empty set.

I could make every caller finish loading before the object is enabled, but I can't control when Unity invokes Start. The simplest fix is to make Start re-entrant. I'll record that Start has run in a new flag, and return early while mbrBanners is null. Then, in cbResponseBannerSprites, after MakeBannerItems, I call Start again if the flag is set. If the sprites arrive first, Start builds normally when Unity calls it. I'll guard SetCurrentBannerImage with a Length greater than zero check, and reword the comment to match. One thing still needs a look: whether the sprite callback can fire more than once. If it can, bannerList.Create would run twice. Tests should cover the sprites arriving before Start, after Start, and as an empty list, with no exceptions and one built list in each case.